When a form has a template field whose only available template gets picked automatically, the user can clear that choice on the template page and go back to the form. The form should then show the field as empty, and submitting should upload an empty INS_QTEMPLATE value, with no stale template reappearing. The end-to-end questionnaire test should cover this.

The questionnaire test already fills the walkthrough questions, checks the section and submits, then asserts on the uploaded INS_QUESTIONNAIRE result and score. It never touches the "Checklist" template field, which starts out showing "Site safety" because that is the only template and it gets chosen on its own. A self-selected value like this is a likely place for a regression. If the auto-pick runs again when the form comes back, a cleared value would quietly return. The fix probably lives in the template field model or page, and that still needs a look.

In the test I find the FormFieldContent labelled "Checklist" and confirm it displays "Site safety". I tap it, answer Yes to the Clear prompt, and invoke the page's clear command by its glyph. Then I wait to be back on FormPage and assert that DisplayValue is null. This needs the Roam.View.Pages.Fields namespace. The upload check pins the real contract: INS_QTEMPLATE must be null and the questionnaire result must still be intact, so clearing the template cannot wipe the answers.